The vehicle purchase wizard page (AlimSihirbaziSayfasi) is hard to read because several names say nothing or mislead. The duplicate-plate and duplicate-VIN lookups keep the found vehicle row in a variable whose name suggests text. The running total of partners' capital has a name that sounds like a row count. The "open record" button is named as if it saves. The message record type carries an odd trailing underscore. Please give these clear names so the validation and partner-share code reads correctly. Nothing the wizard does, checks or shows to the user should change.

Today the validation part of AlimSihirbaziSayfasi checks the entered plate, with spaces stripped and upper-cased, against the `arac` table. It keeps the newest matching row in `varYazi`. If that vehicle's `durum` is neither "satildi" nor "sahibine_iade", it adds an error saying the plate is in stock as a duplicate. Otherwise it adds a warning that the plate has passed through the gallery before. The chassis-number block does the same lookup with another `varYazi`, but only adds the error, never the warning. Both hold a database row, not text, so the name sends the reader the wrong way. I'll call both `mevcut`. They sit in separate blocks, so the same name in each does not clash.

In the save path, `paySatirlari` adds up each partner's `sermaye` while the `arac_ortak` rows are written. It is then used to work out the gallery's own `sermaye_katkisi` as the larger of 0 and `r.Odenecek` minus that sum. The name reads like a count of rows, but it is money, so `ortakSermayesi` fits. In IletiKutusu the local `kaydet` holds the "Kaydı aç" button, which calls `Gezgin.Ac("arac", id)`. It navigates and never saves, so `dugme` is the honest name.

The larger rename is the nested `public sealed record Ileti_(string Mesaj, long? AracId = null)`. The trailing underscore is unclear and I'd rather it read `Ileti`. Every `new Ileti_(...)` in the validation, the two `List<Ileti_>` properties on `Sonuc`, and the IletiKutusu parameter all switch over. I am not adding a separate type or alias. A second name for the same message would only keep the confusion alive.

There is one risk I have to check first. Elsewhere in the project an `Ileti` with a static `Baglanti` is used (the stock board calls `Ileti.Baglanti(...)`). Once a nested type named `Ileti` exists inside AlimSihirbaziSayfasi, any bare `Ileti.Something` in this class resolves to the record. I need to search this file for such calls. If there are any, they must be fully qualified or the compiler will reject them. The record is also public, so any code outside the class that names `AlimSihirbaziSayfasi.Ileti_` has to be updated with it. That probably covers the UI code that reads `Sonuc.Hatalar` and `Uyarilar`, but it needs a look.

Other files get the same cleanup at the same time. The demo data's `boyaCi` becomes `boyaci`. The `adf` parameter becomes `kalemler`. The tests' `vr`, `vt` and `vs` become names that say which car is being sold. The stock board's `talepRw` and `msg` become `talepOkur` and `metin`. None of these touch this file's logic. I'll keep this file to pure renames too: message strings, conditions such as the 100.001 share limit and the 0.01 payment tolerance, and the SQL stay exactly as they are.

For verification the build is the main guard, since a missed `Ileti_` or a shadowed `Ileti` fails to compile. After that the existing tests should pass unchanged. A useful pin is a wizard check on an in-stock plate. It should still give the same error text with the vehicle id attached, so IletiKutusu still shows the open-record button. A purchase with partners below 100% should also still write the gallery-share row with the same capital figure.